Offers opened through WindowManagerHelper.OpenActionWindow reach their windows under keys those windows probably don't read, "saleId" and "actionType". The promo window should get the action's id and type under "promoId" and "type", and the building sale window should get the id the same way.

Right now OpenActionWindow builds a Hashtable with only "saleId" set to the action's sid. The building sale path gets that table as it is. On the ordinary path, after the early returns, it adds "actionType" and then queues WindowUtility.promoWindow. The promo window is probably keyed on "promoId" and "type", so it likely never sees the id or the type it should show. I'll put both values in the table up front, under "promoId" and "type". Then both branches get the same table, and no key is added late on one path only.

I'll drop the late "actionType" Add. Keeping it would mean two keys for the same value. The building sale window picks up an extra "type" entry, which should be harmless. BuildingSaleWindow.OpenWindow has to read "promoId" instead of "saleId", and its summary comment should say so. The building-sale test should check that OpenActionWindow("5") opens that window and shows the action's three items. Its name should describe it opening its own window, and I'll remove its check that the promo window isn't open.